The hero battle menu code is hard to read and review. Several methods iterate over the party panels through a local copy of the array, and many locals carry placeholder names like num, num2, flag and partyForMode2. In the reward display, the conflict check between parties and the team-level calculation, it is hard to tell valor from prestige, or the confirmed party from the one being cleared. I want clear, descriptive names and direct loops throughout this menu, matching the same cleanup in other files. Behaviour, rewards, saves and UI text must stay exactly the same.

HeroBattleMenu works, but its locals tell the reader nothing. In four places it copies this.partyPanels into a local named array and then indexes that copy: panel setup, the refresh that validates and displays each party, ValidateBattleParties, and HasAllFullParties. UpdateRewardsVis computes values named num through num5 and a flag. CalcBestTeamLevels keeps two ints, num and num2. Someone checking reward math has to work out by hand that num3 is guild marks and num5 is the Wizard's Chosen multiplier. That is the real problem. It is a readability problem, not a bug.

My plan is to rename in place and index this.partyPanels directly in each loop. I considered switching these loops to foreach, since that is the shape the code suggests, but I'm keeping the indexed for. In the setup loop, the comment depends on the panel variable being declared inside the loop body so that each AddListener delegate captures its own panel. An indexed loop with a per-iteration local keeps that guarantee plainly visible, so I leave partyPanel declared where it is. Reading this.partyPanels each iteration instead of a cached local is only equivalent if nothing reassigns the field during the loop. In these bodies I only see calls like SetParty, ValidateParty, IsUnlocked and GetPartyForMode, so that is probably fine. It is still worth a quick look that none of them rebuild the panel array.

The names follow what each value means. In ValidateBattleParties, partyForMode2 becomes otherParty, num becomes dude and num2 becomes confirmedDude. That makes the rule readable: any dude in another party that also sits in the just-confirmed party is zeroed, the profile is saved, and the break moves on to the next slot. In CalcBestTeamLevels, num becomes stageLevel (lordLevel × 4) and num2 becomes teamLevels, which is doubled when there are three stages. In UpdateRewardsVis, flag becomes eventActive, and the four displayed amounts become valor, prestige, guildMarks and keeperXP. num5 becomes wizardsChosenMultiplier.

I have to be careful not to disturb the arithmetic. The displayed values still use Mathf.RoundToInt. The event multiplier applies only when the event exists and IsActive is true, and keeper XP never gets it. The cached wiz* values still use Mathf.CeilToInt with the Wizard's Chosen multiplier and ignore the event. The existing comments describe exactly this, so they stay. I also need to watch that the renamed locals don't clash with anything else in scope. In ValidateBattleParties, partyForMode keeps its name, so confirmedDude and otherParty sit beside it without a collision.

The other files in this cleanup (crafting cost, gift parsing, loot import, reward item counts) get the same naming treatment. Nothing outside this class should depend on these locals, so no callers change. The fields wizValorGained, wizPrestige, wizGuildMarks and wizKeeperXP keep their names.

A test should pin down behaviour, not names. For a fixed lordLevel it should check CalcBestTeamLevels with two and with three stages. It should check that the reward labels match rounded pvp values with the event both inactive and active, and that the wiz* values are ceiled with the Wizard's Chosen multiplier. It should confirm that ValidateBattleParties clears duplicates from the other parties and leaves the confirmed one intact. Finally, clicking each panel button should act on its own game mode, starting at HeroBattleParty1 for index 0.